The domain model classes, ClientAccountMargin among them, carry summary comments that describe behaviour the code does not show for itself. One example is the claim that the physical figures are the crypto ones. These comments can drift from the code and mislead readers. The wanted outcome is model classes without these prose summaries, with behaviour left exactly as it is.

ClientAccountMargin carries a class summary and a summary on Update. The class summary says each update keeps the previous figures as LastValue and raises what changed. The Update summary says the amounts are in the given currency and that the physical consideration and physical open trade equity are the crypto holdings' values. The signature takes an ICurrency and plain decimals, so none of that meaning is enforced where the comment sits. If the update logic or its callers change, the comment is the part most likely to go stale. I am removing the comments, not rewriting them, because a rewrite would still restate logic that lives in the method body. Market gets the same treatment, so the models stay consistent.

This changes no behaviour. The one thing to check is whether the project builds with documentation generation and treats missing XML docs as warnings or errors. If it does, removing the summaries from public members could break the build, so I still need to look at the project settings. No new test is needed. The existing margin and market tests should pass unchanged, and a clean build is the real check.